When only a CT is opened (no PT), the CT becomes the current image, but the projection pane and the volume tool page still point at the projection set left over from before. The projection should come from the CT, and the volume page should show that set once the files are open. The frame controls should also stay current after every render.

Today `bxo`, after finding no PT but a CT, sets only the current image at offset 15708 to 2. It then calls `DocUpdateView`, which runs `bin` and then `ViewUpdateFrameControls`. The projection set at 15716 is left as it was, so pane 2 probably renders an empty set and shows black. `AppInitInstance` also creates the `CVolume` page before `bxo` runs. That page therefore cannot reflect the set the files give. My fix in `bxo` is to set 15716, and the related field at 23008, to 2 as well. The meaning of 23008 is unclear to me, so it still needs a look. I will also move the `CVolume` creation after `bxo`.

Keeping `DocUpdateView` only to pair `bin` with frame controls is fragile, because other render paths then have to remember the same pairing. Instead, I will call `ViewUpdateFrameControls` inside `ViewRenderPanes`, right after the frame count and frame are clamped. That makes the wrapper unnecessary, and the separate call after `ViewOnFusionLayout` goes away. I will also make `cax` always draw pane 2 from the projection set at the view's frame (offset 22460), so callers cannot pass a mismatched image.

Tests should pin down that a reload with no PT leaves both 15708 and 15716 at 2, and that volume control 1180 reads "2". They should also check the frame control's enabled state after opening.